The workflow designer's types are spread over unclear, numbered namespaces: the design site is in WorkflowDesigner4, the editor form is in WorkflowDesigner3, and a helper sits under an unreadable name. The to-do list's pager field is called dpminf. These names are hard to find and easy to confuse. The designer types should live under one readable WorkflowDesigner namespace, the pager should be called dataPager, and the WinUI tests should still pass.

The WFToDoList test looks up the pager by its field name "dpminf". In the view-flow dialog it casts to WorkflowDesigner4.DesignSite, and it asserts that the opened form is a WorkflowDesigner3.WorkflowEditorForm. I am folding the designer into a single WorkflowDesigner namespace and renaming the pager field to dataPager. After that, these test references point at names that no longer exist, so they have to follow.

One point to check is how Get<DataPager> finds the control. The pager's Control.Name is assigned from ResourceStrings.GetString(29160), not from the field name. If the lookup goes through Control.Name, the "dataPager" key only matches when that resource string says dataPager, so I need to look at what Get resolves against. The sibling tests that cast to WorkflowEditorForm, the WorkflowRules checks against DesignSite, and the moved helper all need the same namespace update. The test should keep pinning paging with PageSize 1 and CurrentPage 2, the non-null workflow view, the dgvRecords rows, and the exact editor form type.